The MVC3 demo site no longer builds or serves its order pages. The Northwind order model is written against the old Entity Framework namespaces that shipped with .NET 4, but the project now references Entity Framework 6, where those types live elsewhere. The LINQ to SQL sample data context also needs to page through the same orders, and it cannot use the current order class. I want the demo to compile against EF6, the home page to link into the orders paging demo, and that demo to list orders from the Orders table.

The Order class is a classic EDMX-style entity. It derives from EntityObject and carries EdmEntityTypeAttribute and EdmScalarPropertyAttribute from System.Data.Objects.DataClasses. The setters of its nullable DateTime and decimal properties call StructuralObject.SetValidValue through that same fully qualified namespace. The OrderEntities context next to it imports System.Data.Objects and System.Data.EntityClient. Under EF6 these types sit under System.Data.Entity.Core, so every reference to the old namespace fails to compile, both the using directive and the global:: qualified calls in OrderDate, RequiredDate, ShippedDate and Freight.

The first fix is mechanical. I move the using to System.Data.Entity.Core.Objects.DataClasses and rewrite the global::System.Data.Objects.DataClasses.StructuralObject calls to the Core namespace. Those calls are fully qualified, so fixing the using alone is not enough. In the context file, System.Data.Objects becomes System.Data.Entity.Core.Objects and System.Data.EntityClient becomes System.Data.Entity.Core.EntityClient. I leave the EF attributes and the ReportPropertyChanging and ReportPropertyChanged pattern alone, because OrderEntities still relies on them.

The second need comes from MvcPagerSampleDataContext, the LINQ to SQL DataContext for the NORTHWND database. It lives in Webdiyer.MvcPagerDemo.Models and has to work with orders from Webdiyer.Mvc3Demo.Models, so it gets a using for that namespace. For LINQ to SQL to materialize Order, the class needs System.Data.Linq.Mapping attributes: Table with Name "dbo.Orders" on the class, and Column on each scalar property. I could write a second, plain order type only for LINQ to SQL, but then two classes would describe the same table and drift apart. Each framework ignores the other's attributes, so decorating the one class is the smaller change. The one catch is Table and Column on an EntityObject subclass. LINQ to SQL probably constructs it through its parameterless constructor and sets the public properties, and I still need to confirm that the setter calls to ReportPropertyChanging behave outside an ObjectContext.

OrderID gets Column with IsPrimaryKey=true, matching EntityKeyProperty=true on its EDM attribute. The other columns are CustomerID, EmployeeID, OrderDate, RequiredDate, ShippedDate, ShipVia, Freight, ShipName, ShipAddress, ShipCity, ShipRegion, ShipPostalCode and ShipCountry. They get a bare Column, so the column name defaults to the property name, which already matches the Northwind column names. Their nullability comes from the CLR types: Nullable<int>, Nullable<DateTime>, Nullable<decimal> and string. Those agree with IsNullable=true on the EDM side, so nulls in the data map cleanly. Any other property in the class that maps to a real column needs a look, because a missing Column attribute means LINQ to SQL silently never loads it.

Outside this file, the site currently has no working landing page into the demos. I add a plain HomeController whose Index returns its view, and that view has to link to the custom-route paging action. The filtering by employee happens in the orders paging action, which probably queries through the data context, so that code should also be checked for leftover old-namespace references.

A test should request "/" on the locally running site, expect a 200, and check for the exact link href="/Orders/CustomRoutePaging/employee_5/page_1". Following that link should return a 200 and render only orders for employee 5. Parsing the order numbers out of the HTML with a regex would pin down that the paging actually pulls rows from dbo.Orders through the new mapping.